The database management page cannot import its JSON data files for netmarks and TLDs. The read loop never ends properly once the file's documents are used up, so seeding stalls or fails. Admins need the import to read every document and then stop cleanly.

Today the import opens each JSON file with a StreamReader wrapped in a JsonReader. It loops while reader.CurrentBsonType is not EndOfDocument, deserializing one BsonDocument per pass and inserting it into the collection. That condition asks about the current value's type inside a document, not whether the stream has more top-level documents. A file of concatenated documents probably never reports EndOfDocument between them, so the loop runs past the last document and the next Deserialize throws. It may also be checked before any read has happened.

The reader already offers IsAtEndOfFile(), which answers the question the loop really asks, so I'll use it in both loops, the netmark one and the TLD one. An empty file should then insert nothing and raise no error. A test should import a file with several documents and check that all of them land in the collection, and also try an empty file.